The Pepsiman skill definitions hardcode their numbers inline. The uppercut has 2 stocks and 4 seconds recharge, the slide 5 seconds, and the vending machine 20 seconds. The same literals appear in two separate skill-setup files, so tuning a cooldown means finding and editing each copy, and the copies can drift apart. Each of these values should be defined in one place and shared by both setups.

Right now both skill-creation sites pass magic numbers to Create. One uses named arguments (stock: 2, recharge: 4.0f) and the other uses positional ones (2, 4f). They give the uppercut 2 stocks and 4 seconds, the slide 5 seconds, and the special 20 seconds. StaticValues already holds shared constants such as pepsiBlue and pepsiRed for icon colours, so the natural home for gameplay tuning is there too. I'm adding uppercutStocks, uppercutRecharge, slideCooldown and machineCooldown, and pointing both files at them. I considered adding a config binding, but that is a bigger step. A single source of truth solves the duplication now and leaves room for config later.

The slide and machine stock counts stay at a literal 1 in both places. The special's stock behaviour stays untouched in the hunk shown: zero stock consumed, cooldown driven by beginSkillCooldownOnSkillEnd. The new constants must keep today's values exactly (2, 4, 5, 20) so nothing changes in play. The stock constant has to be an int and the recharges floats, to match what Create expects. A quick check should confirm that the built SkillDefs in both setups report those same stocks and recharge intervals.